Many source files still import namespaces they no longer use, and a few carry stale aliases or misplaced declarations. The wanted outcome is a tidy codebase that compiles the same way without dead imports. That makes real dependencies between modules easier to see and cuts noise in reviews.

This file imports Drasario.Common.Attributes, Drasario.Core.Analytics, Drasario.Core.Pooling, Drasario.GCU3.Car, Drasario.Racing.Cars and Drasario.Racing.Cinematic. Probably none of their types are referenced in the body any more, so these imports are leftovers from earlier refactors. They couple this file to those assemblies for no reason. The plan is to remove just those directives and leave the rest, including the Debug alias and the static quality-attribute imports, exactly as they are. I am not reordering or regrouping the imports, because that would make the change harder to review.

The risk is an import that only extension methods or attributes depend on, since tools can miss those. So I need to check that nothing in the file uses extensions or attributes from the removed namespaces. Other files get the same cleanup. In the DOTS corridor code, the Environment and Force aliases are dropped, and the RacingLine parameter is written as RacingLine.DOTS.RacingLine. The real test is a clean compile of every assembly with no new ambiguity errors.